In the snow plow truck's trigger handler, the local variables that hold the handle objects have names that don't match what they hold. The variable named HA4 is looked up by the "Handle_3" tag in one branch and by "Handle_1" in several others. HA5 and HA6 also hold "Handle_1". This misleads anyone reading or debugging which handle a snow tile or hole reveals or releases. I want each variable named after the handle tag it refers to, with the game behaving exactly as it does today.

Today the trigger handler in SnowPlowTruckHandle branches on the colliding object's tag or name. In the Snow2 branch it hides the snow mesh, finds the object tagged "Handle_3", shows its MeshRenderer, and calls CameraFront. The Snow4 and Snow5 branches hide the snow and show the object tagged "Handle_1". Three other branches all find "Handle_1", enable its CapsuleCollider, add a Rigidbody and clear its parent so it falls under physics. The first of these checks a tag I'll confirm when editing, the second checks the "Handle_5" tag, and the third checks the name "hole (11)". The logic is sound, but the locals are named HA4, HA5 and HA6 in ways that have nothing to do with the handles they hold.

The cause is probably copy-and-paste between branches. The number suffix was kept while the tag string changed. A reader scanning for which handle gets detached sees HA4 and HA6 and reasonably assumes Handle_4 or Handle_6 is involved, which is wrong. The nearby comment already says Snow2 reveals Handle_3, so the code and its own explanation disagree.

The fix is to rename each local to match its tag: HA3 for the "Handle_3" lookup and HA1 for every "Handle_1" lookup. Each branch declares its own local inside its own block, so reusing HA1 across branches causes no name clashes in C#. I'm choosing not to pull the repeated detach sequence into a shared helper or to cache the handle lookups in fields. That would be a behavioural refactor, because when FindGameObjectWithTag runs affects which object is found if handles are enabled, disabled or retagged during play. This task is naming only. I'm also leaving the other snow branches I'm not touching as they are, though their variable names may deserve the same check.

There are no new edge cases, because the tag strings, the order of calls and the null handling stay exactly the same. If a tagged handle is missing, the code still fails on the same dereference as before. Adding a Rigidbody every time one of the detach branches fires is also unchanged, so repeated triggers behave as they do now. The SnowContainer script gets the same kind of cleanup, renaming its GameOver local from gg to game. Nothing outside these method bodies refers to these locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. Entering a Snow2 trigger should show Handle_3's renderer and move the camera. Snow4 and Snow5 should show Handle_1 without moving the camera. The "Handle_5" tag and the "hole (11)" name should leave Handle_1 unparented, with its capsule collider enabled and a Rigidbody attached. A play-mode check of these outcomes before and after the rename is enough, and a clean compile confirms no scoping conflicts.